When answers are attached to a sequence option's graph, the service has no repository support to check whether an answer is already in that option's graph or to save the new graph records. Adding them should skip answers already present, persist the rest, and mark each affected option as changed by the current user.

The sequence graph repository can currently delete records by option ids and read graph records and ids, besides what it inherits from IBaseRepository. The service that attaches answers already asks whether an answer sits in an option's graph and collects new SequenceGraph records into a list, so the repository has to provide both operations. The interface needs the two signatures as well. For the existence check I reuse BuildQuery with a predicate on SequenceOptionId and SequenceAnswerId and call AnyAsync, rather than loading records just to count them.

For saving, I add the graphs with AddRangeAsync and, in the same unit of work, call Update(userHasChanged) on every affected SequenceOption. I take the distinct option ids first so an option is touched once even when several graphs point to it. That way a single SaveChangesAsync writes the rows and the change stamps together, so they cannot drift apart. An empty input leaves no options to update. The graphs sequence is enumerated twice, so callers should probably pass a materialized list, as the service does. Tests should check that new rows are stored, that the option's change user is set, and that the existence check returns true only for the exact pair.